Idle and backup times are kept in seconds but edited in minutes. If a value such as 80 seconds is loaded and shown as a fractional minute, saving the settings dialog without touching it shortens the value by a second. The saved value should match what was loaded.

UpdateSettings turns numIdleTime and numBackUpTime from minutes back into seconds with a plain cast, so the fraction is dropped. A stored 80 seconds comes back as 1.33 or 1.3333 minutes, depending on how many decimals the control keeps. 1.33 × 60 is 79.8, which truncates to 79. So opening the dialog and pressing OK quietly changes the idle and backup times each time. Truncation is the cause. The loading side can't show 80 seconds exactly in decimal minutes, so the fix belongs in the conversion back.

I'll wrap both products in Math.Round before the int cast and keep the existing comment, now saying rounded. Values that are already whole, like 2.5 giving 150, don't change. Math.Round on a decimal uses banker's rounding at exact .5 seconds. That only matters if a user types such a value, and either neighbour is acceptable there. Rounding is better than adding decimals to the control, because any fixed precision still breaks for some second count.

A test should load 80 seconds, save without edits and expect 80 back. It should also check that 150 still comes back from 2.5.